The paragraph style lookup in the HTML renderer's CSS styles code is hard to read because its local variables are named after the wrong things. The one holding the right indent is called "alignment", the one holding the alignment is called "indentRight", and the spacing kind sits in "lines". In ParagraphFormat, the field holding the spacing kind is called alignType. The names should say what each value really is, and the output must stay exactly the same. As it stands, anyone editing this code could easily reorder arguments "correctly" and break style reuse.

The lookup reads the paragraph properties into locals and scans the list of formats from newest to oldest. It calls Matches on each format and, if none matches, builds a new ParagraphFormat named from StylePrefix.ParagraphStylePrefix. Checked against the parameter order of Matches and of the constructor, the values are in the right slots. The spacing kind comes first, then left indent, right indent and first-line indent, then the absolute and relative line spacing, then alignment. So the code works, but the names lie. "word" holds the left indent, "alignment" holds the right indent, "indentLeft" holds the first-line indent and "indentRight" holds the alignment. The loop variable is called lineSpacing but is a whole format. Anyone who trusts the names would think the arguments are scrambled and might "fix" them, which would break matching.

I'll rename the locals to spacingKind, leftIndent, rightIndent, firstLineIndent and alignment, and the loop variable to format. I'll keep every argument in its current position, so behaviour stays the same. Reordering the getter calls would be riskier than renaming in place. In ParagraphFormat, the alignType field and the first parameter of Matches get the same treatment. The doc comment already says the field holds the spacing kind, with -1 meaning not yet worked out. GetKind's lazy ClassifySpacing and caching stay the same, with only the name changed. I should probably also check other callers of Matches and GetKind for similar confusion.

Tests should pin the behaviour down. Identical properties must reuse the same name. Formats that differ only in right indent, or only in alignment, must get distinct names. New names must still come from the list size plus GetOffset.